The Word report test only checks the stress ratio, the max-pressure point name and the column name. It never checks that the report prints the maximum bearing-pressure ratio. It should, against a known pressure input, so a missing or misformatted ratio gets caught.

Today the test loads the modelling results, clicks through to generate the report, and opens the document. It asserts that the body text contains Ratio11_max formatted as "###0.00", plus FpMax_PointName and the column button text. The pressure ratio, BaseStress.FpMax_Ratio, is never checked, even though the point name beside it is. That ratio probably depends on the value typed into txtP, which looks like the allowable pressure. If that field is left at whatever the form defaults to, the figure may be zero, infinite or otherwise unstable, and asserting on it would be fragile.

So I set txtP to "500" before selecting TabPage2 and clicking Button3. That way the ratio is computed from a fixed input. Then I assert that the report contains FpMax_Ratio formatted the same "###0.00" way as the other ratio. This checks both the value and its formatting, rather than only confirming the ratio is calculated. I still need to confirm that changing txtP recalculates FpMax_Ratio before the report is written.